The auto correction factor on the calibration settings page is formatted in a roundabout way. It builds a string, then calls ToString on that string with a culture, which does nothing. The code is harder to read than the neighbouring factor fields and looks as if it does more than it does. The displayed value must stay as it is: one decimal place, rounded, in the selected language's culture.

Right now AutoCorrectionFactorText is produced by string.Format with the selected language culture and the "{0:0.0}" pattern. The result is then passed through ToString(culture). On a string that call just returns the same text, and the existing comment even says so. The Ixladex global and linear factor texts just above call ToString on the numeric value with the culture. The extra step is noise, and a reader could take it for a second conversion.

I'll format AutoCorrFact directly with ToString("0.0", culture). That is the same custom format as the pattern inside string.Format. Rounding (2.47 becomes "2.5") and the culture's decimal separator should come out the same, so there is no visible change. I'll shorten the comment to match. A test should pin one value in a dot-decimal culture and one in a comma-decimal culture, for example 2.47 giving "2.5" and "2,5". It should also check that zero shows as "0.0".